When a saved stock requisition is read back, its lines' distributions and their details come back empty, and a distribution's link to the stock batch it draws from is looked up by the wrong id. As a result, approving a write-off, or any order that takes from a specific batch, does not move stock out of the right batch, and store holdings end up wrong. Reloaded requisitions should carry their saved distributions, details and batch links, so that stock quantities after approval are correct.

Today the DistributionDetails getter builds a StockRequisitionItemDistributionDetailCollection filtered by this distribution's id but never calls Load, so a saved distribution always reports no details. The line's Distributions getter has the same problem. The StockItemDistribution getter builds the link from stockItemDistributionId, treating that batch id as if it were the id of the StockItemStockRequisitionItemDistribution link row. The setter also stores value.Id, the link's own id, in stockItemDistributionId. Those are two different keys, so the link and the batch id get mixed up on both read and write.

I'll make both collection getters load lazily on first access, but only when id != 0. A new distribution then gets an empty collection, and no query runs for a record that doesn't exist. The link is read with the ByStockRequisitionDistribution filter keyed on this distribution's id. The setter takes value.StockItemDistributionId and keeps the current value when that is null. Because distributions are now saved with their line, the requisition code that calls d.Save() right after building a distribution should stop doing so. Otherwise it saves twice, or saves before the parent exists. I still need to check that the line's save cascades to its distributions. Tests should check holdings after approval. A goods intake should leave 40 bolts and 60 nuts actual in the store. A write-off against a batch should take its quantity out of that batch. Personal, department and move orders should show the requested and asked-of quantities on each side.